The result screen keeps its running counters in four private fields named a, b, c and d. Only a doc comment explains which is the screw count, the score, the distance and the currency earned. Anyone reading the chained counting methods has to keep looking back at that comment to follow which value is climbing and which one is compared against which GameManager total. The fields should carry descriptive names so the counting and currency logic reads on its own. The screen's behaviour must stay exactly the same.

Right now the result screen animates four numbers with single-letter fields. a climbs by addSpeed/15 each frame and is compared against GameManager.screw. b climbs by addSpeed toward GameManager.score, and c climbs toward GameManager.mi. d holds the currency computed in AddMoney, which is passed to GameManager.AddScrew and shown in s_addMoney. The chaining is already hard to follow: ScreenCount calls ScoreCount, ScoreCount calls MiCount, and MiCount calls AddMoney. With anonymous names it is easy to clamp the wrong field or format the wrong label. The doc comment above the fields is the only map, and it drifts from the code as soon as someone edits one without the other.

I will rename them to screwShown, scoreShown, miShown and moneyEarned. The first three are display values, so "Shown" separates them from the real totals in GameManager. I call the fourth moneyEarned rather than moneyShown because it is the award itself and is added to the player's screws, not just displayed. I will cut the doc comment down, since the names now carry the mapping. I considered bundling the counters into a small struct or array, but that would change how each stage reads its field and adds nothing here. A plain rename keeps the scope tight.

Every use has to be covered: the increment, clamp, comparison and ToString formatting in each of the three counting methods, plus the assignment, label text and AddScrew argument in AddMoney. The fields are private, so other classes cannot reference them directly. Inspector serialization also shouldn't matter, because private fields without SerializeField are not serialized. I will still search the file for any leftover bare a, b, c or d, including inside the portion of MiCount that handles the best-distance record. Existing quirks stay as they are, for example the divide when GameManager.mi is zero, and AddMoney running every frame behind addSwitch. I am not changing logic in this pass.

There is little to test beyond confirming nothing changed. A result run should still count screws, then score, then distance, then show the same "+N" currency. The award should be added and saved only once. With the example in the comment, score 2000 over 1000 m, the screen should still show +16. The labels should still end at the final totals with the same formats, "0" for screws, "0000" for score and a plain number for distance.